In VRIKAvatar, the rig-collider distance check passes the head slot's global position and the local user's head position to MathX.Distance with explicit `in` modifiers. It should use a plain by-value call, like the surrounding avatar code. The computed distance, and so which rig colliders switch on, must stay exactly the same.

Right now the code picks a distance in three ways. If the slot has an active user root, it uses that user's DistanceToLocalUserHead. If there is no LocalUserRoot, it uses float.MaxValue, which keeps remote rig colliders off. Otherwise it measures from _headNode.Target.Slot.GlobalPosition to LocalUserRoot.HeadPosition. Only that last branch passes both arguments with `in`. Both arguments are property reads, so `in` probably only makes the compiler copy them into temporaries. It saves nothing, and it ties the call to a by-reference overload. I'll drop the modifiers and keep the argument order and the branch structure as they are.

The fallback, and the radius built from AvatarHeight, global scale and RigCollidersRadiusRatio, stay untouched. I still need to check that MathX.Distance resolves to the same float3 overload without `in`. A test should place a local user root at a known offset from the head node with no active user root, and check that the distance, and so the enabled rig colliders, are the same as before.